In the code that formats attribute-tag values as strings, the big-endian and little-endian branches name the decoded halves `ga` and `el2`, which is unclear. Give them names that say they are the DICOM group and element numbers. Output must stay exactly the same.

The loop copies four bytes at a time into `two`. In each endian branch it builds two ushorts. In the big-endian branch the high byte comes first. In the little-endian branch the low byte comes first. It then combines the first value shifted left 16 with the second and passes the result to Util.TagToString. The names `ga` and `el2` are cryptic, and `el2` suggests some other `el` exists. A reader has to work out that these are the group and the element. I'll rename them to `group` and `element`. The same kind of cleanup is going on elsewhere, for example `t1` becoming `modifyTab` and `c1` becoming `cTag`.

This is a rename only. The byte order, the shift and the cast to uint stay as they are. Each branch declares its variables in its own block, so reusing the same names in both branches is legal C#. I should still check that no `group` or `element` already exists in the enclosing scope, because that would cause a shadowing error. A quick test should confirm that known big-endian and little-endian attribute-tag byte sequences still format to the same strings as before.